When a client sends a frame with a bad CRC and, in the same TCP write, a valid request such as setting a parameter, the provider drops the valid request without a word. Everything that arrives after a corrupt frame in the same read should still be decoded and applied. One bad frame should cost only the message it belongs to.

At present the S101 reader's Parse walks the buffer octet by octet, and a wrong CRC or a foreign message type throws DecodingException straight out of the loop. The transport layer (Transport/Decoding.cs, going by the framing test's comment) catches it and discards the reader. Every octet after the bad frame in that buffer is never parsed, so a set that follows a corrupt keep-alive is lost. I don't want each transport to re-feed the remaining bytes itself. Instead Parse will catch DecodingException per octet, keep the first one, clear _isInMessage and Discard the reader so the half-built message is dropped, and carry on. The next BOF then starts clean. After the loop it rethrows the first error through ExceptionDispatchInfo so callers still see the failure with its original stack. Later errors in the same call are dropped.

The reader's doc comment needs to describe this, and the framing test changes from throw-then-discard to a single Parse that both throws and still yields the later root. In the provider test I send FE 00 0E 01 01 00 00 FF, a keep-alive request with a wrong CRC, followed by an encoded set of the level to 0.25. I resend in a loop until the device shows 0.25. That is safe because the set is idempotent.